Each product's test class (option, equity swap, dividend swap, variance swap, volatility swap) carries its own near-identical pair of tests. One checks that a saved trade's typed values are read from its XML. The other checks that a value set through the typed instance is written back to its node. They differ only in the expected values and paths, so the suites drift apart, and adding a product means copying boilerplate again. I want these two checks expressed once, covering every product from the same saved trades, while each product class keeps its rule-specific tests.

Today the equity swap test class builds its fixture through a private static `saved()`. That helper calls `TradeDocuments.Saved` with the equity share swap product, the `EQ_SW_SH_EU_2009` document type, `TOTF.PA`, and the `Product`, `Details` and `InfoData` strings. Two facts use it for plain round-trip checks. `ASavedEquitySwap_IsReadFromItsXml` asserts a list of values: number of shares, initial price, notional, effective and termination dates, return type, day count and scheduling method. `AnInitialPriceSetThroughTheTypedInstance_IsWrittenToItsNode` sets the initial price to 58.25 and reads the text back under the `ReturnLeg` path. The option and volatility swap classes contain the same two tests with their own values, and the dividend and variance classes probably do too.

The cause is that each class grew its own copy. Nothing in these two tests is specific to the equity swap's rules. They only exercise the generic path from XML to the typed instance and back. That belongs in one data-driven place, so every product is checked the same way, including the document type code, which only the option test asserts today.

So I'm moving the read and write checks into a shared theory class. It looks up each product's saved trade and walks a dotted member path from `instance.__._EQ_` by reflection. Each equity swap assertion becomes a "path=value" entry. For that class to reach the fixture and the node path, `saved()` becomes `internal static Saved()`. The name now matches the option class, which already calls `Saved()`. `ReturnLeg` becomes `internal const` as well, so the write check can build its node path from it. The volatility swap class gets the same treatment for `Saved` and `Volatility`. The dividend swap class exposes `start`, `end2` and `d`, because its expected dates are computed from the current year. The remaining equity swap facts (notional as price times shares, tenor to termination date, refusal of a bad payment offset) stay and just call the renamed `Saved()`.

I considered a shared abstract base class with per-product overrides. It would keep strong typing, but it would still need a subclass per product and would spread expectations across files. The alternative is one table of strings resolved by reflection. It keeps every product's expectations side by side, at the cost of compile-time checking of member names. A typo shows up as a failing test rather than a build error, which is acceptable in a test-only project.

The edge cases sit in the value comparison. Members are mixed: some are read through `.ValueDecimal`, others through their plain value or an integer. Dates like `2024-03-15` have to compare as text, and decimals like `57.5` must not be sensitive to culture. The dividend swap's dates move with the year, so that product's expected value has to be computed, not written as a fixed string. The `using System.Data` in the dividend swap class becomes unused once its read test leaves and can go.

The tests should pin down, per product, the RIC, the document type code and each listed typed value after reading. For writing, they should show that a set value, such as the equity swap's initial price, lands as the exact text at its SWBML node. The equity swap's existing rule tests should still pass unchanged against `Saved()`.